Every DI scope that resolves the Redis settings store opens its own Redis connection, so connections pile up across requests. The application should share one connection instead. Connection strings that carry extra options, such as abortConnect=false, should also keep working.

Right now RedisSettingsStore calls ConnectionMultiplexer.Connect in its constructor. SetRedisStore registers it with AddScoped, so every scope builds a new multiplexer, and the constructor comment says so. A multiplexer is meant to be created once and shared, so I am changing the registration to AddSingleton and updating the comment to match. The store's only visible dependency is the IOptions wrapper, which is already a singleton, so there is no scoped-into-singleton capture. Whether the store disposes the connection when the provider shuts down still needs a look.

There is a second problem. _server comes from GetServer(options.Value.ConnectionString), which passes the whole connection string as if it were a host:port. It probably breaks once the string has options such as "127.0.0.1:6379,abortConnect=false". Taking configurationOptions.EndPoints[0] from the parsed options avoids that. With several endpoints, though, only the first one becomes _server. I'll switch the existing Redis test to a connection string that carries an option. I'll also add a test that resolves ISettingsStore from two scopes and asserts the two are the same instance.